Two related problems need fixing. Clearing the sync pairs leaves them registered with the default service manager, and their completion handler stays attached, so stale pairs can keep processing and firing callbacks. Separately, recording a new last-synced date does not refresh the expiry check, so the data still looks stale right after a sync. Clearing should fully detach the pairs, and setting the sync date should reset expiry.

The clearing routine deletes every store key that starts with "pair" and then empties _syncPairs. It never undoes the wiring each SyncPairImpl probably got when it was added: a SyncPairCompletionProc handler on OnProcessMessageCompleted and a registration with the service manager. I want to detach each pair before the list is cleared, while I can still iterate it. So I get Network.GetDefaultServiceManager(), unsubscribe the handler, and call RemoveService on every pair. Unsubscribing with a freshly built ProcessServiceMessageHandler works because delegate equality compares target and method. I still need to check that RemoveService tolerates a pair that was never registered.

The expiry property compares DateTime.Now against _timeStamp plus _shelfLife seconds. SetLastSyncedDate writes only metadata["last"], so _timeStamp stays old, and the comment there even says so. Setting _timeStamp = date alongside the metadata write fixes this, and the comment should change to match. A test should check that after SetLastSyncedDate(DateTime.Now) the data is not expired while the shelf life has not elapsed. Another should check that cleared pairs no longer invoke the completion handler.